A job site's user list comes back as bare key/value pairs: the user's IID and their name. Callers such as the contractor site's job site users page cannot see each user's login ID. They need the IID, login ID and name for every user of a job site.

Right now GetJobisteUserNamesList on the client and on the interface returns Zenlanix.Standard.StringKeyValue[]. By the old doc comment, Key holds the user IID and Value the name. A key/value pair has no room for a third field, so the login ID cannot be sent. I could put a composite string into Value, but callers would have to parse it apart, and Key/Value names say nothing about meaning. So I am adding a small class in the User namespace. It derives from FleetDataItem like the other items and carries IID, ID and Name. The client's Invoke_ call, the interface and the service implementation all have to switch to returning it.

The method name keeps its "Jobiste" misspelling. That is the operation name that gets invoked, so renaming it would break the wire contract. Every consumer that reads Key/Value needs a look. That probably includes the page handler behind GetJobSiteUsers. A test should assign two users to a site and check their login IDs ("wo-admin", "wo-js") in the result, not only that two users come back.